The building pieces don't line up. When a second foundation is placed beside the first, or a wall on a foundation's edge, or a roof on top of a wall, the preview lands at the wrong spot. That leaves gaps or overlaps, and the pieces never form a clean grid. The footprint the game uses for foundations, floors, walls and the thatched roof seems not to match the actual models, which are probably three units across. Snapped pieces should meet exactly edge to edge so that players can build tidy houses.

Each piece is registered through a Piece(...) call. The call gives the prefab name, its buildingComponentType, a size vector, a boolean whose meaning I still need to confirm, and the resource costs. The comments say floors expose four top edges where walls or neighbours attach, and that walls join a floor edge at the bottom and hold the next pieces at the top. So the snap points are probably worked out from these size vectors. Foundations and floors are declared as 4 by 4, walls as 4 wide, and the roof as 4 by 4. If the meshes are three units wide, every edge is half a unit too far from the centre. A neighbour foundation ends up four units away instead of three, and a wall sits two units off centre instead of one and a half.

I could rescale the models to four units instead, but that touches art, colliders and the look of the village. The sizes are plain data, so correcting the horizontal extents to 3 is the smaller and truer fix. Heights stay as they are: the foundation at 0.5, the floor at 0.2, walls at 3 tall and 0.2 thick, the roof at 1. Costs stay the same too. Furniture sizes such as the chest and crafting table describe their own footprints and have nothing to do with the grid, so I leave them alone. I should check whether anything else hard-codes a four-unit spacing, such as grid rounding or placement ranges.

The building test should fix the exact snap results. It should check a neighbour foundation three units over, a window wall centred on the far edge 1.5 units out, a roof resting on that wall, a door wall on a side edge rotated 90 degrees, and a door fitted into it. It should also check that the piece counts and wood and flax totals come out right. The test helpers may need an extra frame and a way to reopen the radial menu while a piece is in hand.